In the play test, the comment about the end-of-zone page (saved score, new best on a first clear, three stars saved, zone 3 opening) sits above the scenery-scrolling check instead of the results-page assertions. This misleads readers about what each block checks. The comment should sit directly above the assertions it describes.

Right now the comment about the end page (saved score, new best, three stars, zone 3 opening) sits directly above the scrolling comment. The code under them first runs "move 240 150" and "wait 5", then asserts that the lowest CurrentBounds.min.y among Scrolling.Instance.Blocks is at or below the camera's bottom edge (position.y minus orthographicSize). Only after that does it run "wait 20" and "screen" and check the Star_Full count and the score label built from PrefManager.getZoneScore. The two comments are stacked over the scenery block, so the end-page comment points at the wrong code. It probably ended up there when the scrolling check was inserted.

I'll move the end-page comment down to just before the "wait 20" call and put a blank line between the two blocks. That way each comment sits over the code it describes. No code changes, so the test should still behave the same and no new assertion is needed.